The test scene gives weapons arbitrary IDs. Explosive is 2, but 2 belongs to the controlled missile, the weapon that stats and achievements expect under that ID. Tests that check weapon IDs through stats or achievements therefore check the wrong weapon. The scene's weapons should use the IDs the game code relies on, so those paths are tested for real.

The test scene builder registers Explosive as 2, Krokogator as 6, Bio Rifle as 7 and Laser as 8. The controlled missile sits on 18. Stats and achievement logic keys on particular weapon IDs, so a test install of "Explosive" reports as ID 2, and that is really the controlled-missile slot. I am renumbering the scene to follow the IDs the code names: 2 for the controlled missile, 4 main, 10 laser, 11 empty add-on, 24 krokogator, 25 minigun, 27 boomstick (the bio rifle). The other weapons take free IDs, so Explosive moves to 18, and 18 is now free because the missile has left it. I will write that mapping in a comment next to the Barrel/Addon calls so nobody drifts back to arbitrary numbers.

Every hard-coded ID in the tests has to follow. In this stats test, the powerup install of Explosive for PLAYER2 should now record (18, PLAYER2). The same goes for the weapon-job loop and the damage assertions, the krokogator owner tuple, the missile's shotInfo, and the loop test that checks the default barrel ID. Collisions are the risk, so I still need to check that no other weapon already uses 18 or the new numbers.